Logging for the Getir integration goes through a logger that is tied to Getir by name. A second delivery integration (Burdanbi) is coming and needs the same logging. I want one general-purpose logger that every integration uses, so messages from both land in the same log and nobody has to copy the logging code.

Right now GetirMenu reports every failure through GetirLog.GetInstance.Log, always passing two arguments. These failures are a non-OK response body, a missing token, a missing Login, a non-empty IsError from GetirLogin, and exceptions that carry the raw response text. OrdersGetir, GetirStatus and GetirLogin follow the same pattern. The new BiLogin sign-in for Burdanbi needs the same logging. I could add a parallel Burdanbi-specific logger, but that duplicates the singleton and splits the output for no gain. Instead I'll point every call at one general logger, LogFile.GetInstance, and leave the message text and the return values exactly as they are. This is a rename only: the Return Nothing paths in GetirMenu and the False returns elsewhere are untouched.

OrdersGetir calls Log with a single argument, so the shared logger has to accept both the one-argument and two-argument forms, the same way the old one apparently did. I still need to search the project for any remaining GetirLog references before dropping or renaming the old class. The main check is that everything compiles. Beyond that, a quick run of a failing Getir call should write the same "IS Null GetirLogin.GetInstance.Login" style messages as before.